The game's cloud-save, friends and settings flows have no tests yet. Tests for them need to seed a player's cloud record, read it back, and sign a player in, but today only the gem tests do any of that, with their own private helpers, and the account tests keep their own private callback probe. I want these pieces shared by every test. Then new tests can seed and check back-end records the same way, and the existing ones stay consistent.

Right now the shared test base gives every test a host reset, scene registration, online/offline setup and an `Ignore` callback that drops both success and failure. Everything else sits with the test classes that first needed it. The gem tests build a server-format timestamp in `ServerTimeAgo` and insert a JSON record into the "GRS"/"COL_USR_DTL" collection by hand. The account tests define a private `Probe` whose success action takes no arguments. The cloud-save, friend and settings tests I'm about to write all need to sign a player in, and between them need to seed records, read a record back by uid, and produce server times, so duplicating this again makes no sense.

I'll lift these into the base. `SaveRecord` wraps the insert. `Record(uid)` does a find-by-key on "uid", runs one `Host.Frame()` so the callback fires, and returns the first document's JSON. `ServerTime(minutesAgo)` keeps the existing Y:M:D:h:m:s UTC format. `SignIn(name)` goes online, stores the user, loads "Menu" and runs four frames, the same sequence the gem helper uses. The shared `Probe` passes the response object to its action, because `Record` needs to cast it to `Storage`. That means the account tests' `PasswordIs` moves to the new signature and ignores the argument. Since `Ignore` now gets a `using` for the App42 namespace, I can shorten its base type too.

`Record` returns null if no document comes back within that single frame, so callers asserting on it will fail clearly instead of hanging. The gem tests should drop their local timestamp helper and call `SaveRecord`/`ServerTime`. The new tests should pin down that the first sign-in writes the record, that a later sign-in reads changes back, and that friend links update both records.